The built-in "Paid invoice" preview scenario is marked PAID and stamped PAID, but the amount recorded as paid is too low, so the preview probably still shows an outstanding balance. The amount paid should cover the full invoice total, with nothing left owing.

The BuiltIn list builds each preview scenario through Scenario(...), and the fourth argument looks like the amount already paid. The part-paid scenario passes 1000 to leave a balance visible, and the unpaid ones pass 0. The paid scenario passes 2145 with status "PAID" and a "PAID" stamp. 2145 looks like the pre-GST figure, and 2145 plus 10% is 2359.50, so the paid amount probably misses the GST portion. The rendered paid preview would then contradict itself by showing about 214.50 still due.

I'll change the paid amount to 2359.50m, written as a decimal literal so the cents are exact. The other way would be to have the scenario work out the paid amount from the line totals, but that changes the shared Scenario factory. A plain constant keeps the change inside this one entry. I still need to check that the scenario's line items and tax rate really come to 2359.50. A test should show that the paid scenario renders with an amount due of zero, and that part-paid still leaves a positive balance.